The reward window for the aircraft ad does nothing. It opens with a reward amount, but it never shows that amount. Its OK button is never wired up, so the window cannot be dismissed and the reward is never credited. Players should see the amount they earned. Pressing OK should credit the aircraft reward exactly once and then close the window.

At the moment ADRewardResultWindow has empty bodies for InitCtrl, OpenWindow and OnCloseClick. Because of that, no button or text reference is ever resolved. The reward passed to OpenWindow is thrown away, and clicking does nothing. The sibling windows for the ad boost and the double-RV flow are getting the same treatment. In InitCtrl they look up children by name with transform.Find, pull out their components, and add click listeners. I follow that pattern here. I bind "BtnOK" as a Button and "TxtReward" as a Text. Since TMPro is no longer used, I drop that import. OpenWindow stores _reward and writes it as "+" followed by the value with the "0" format.

On close, I route the actual crediting through ADUpMgr.Instance.CollectFlyReward rather than adding currency here, so the manager owns the aircraft state. I only call it when reward > 0, then zero reward and call CloseWindow. That way a double click, or closing a window that has no reward, cannot credit twice. The prefab child names still need checking against the prefab. A test should open the window with a positive reward and check the displayed text. It should then click OK twice and confirm CollectFlyReward runs exactly once.